In the word-wolf branch of the fake-artist handling, the local variables that hold the synced word and the synced theme are named `Word` and `SyncTheme`. These names start with a capital letter like types and properties do. `Word` differs from the loop's `word` only in case, which makes the comparison easy to misread. I want these locals renamed to ordinary camelCase, with no change in behaviour.

Right now the block reads `GamePlaySceneNetworkManager.Inst.syncWord` into `Word` and the scene manager's `SyncTheme` into a local also called `SyncTheme`. It then loops `Themes.Count` times and draws a random word each pass. It skips any word that equals the synced one, and it also skips words whose localization is null, matches the synced word's localization, or is blank. The first word that passes becomes `OriginalWord`. The logic is fine; the naming is the problem. `Word` and `word` sit in the same scope, and a capitalised local named `SyncTheme` reads like the member it copies.

I'll rename them `syncWord` and `syncTheme`, matching the source field `syncWord`. I considered leaving `word` and renaming only the outer one. That would still leave `SyncTheme` looking like a property, so I rename both. Every use inside the block needs updating: the `Themes.Count` bound, the `GetRandomWord` call, the `CompareObjectsEqual` argument, and the `GetLocalizedWord` call on the synced word. Other code may use these names too; it probably doesn't, but a build will show it. Behaviour is unchanged, so the existing behaviour is the only thing a test would need to cover.